The defence mode has no test for the gold continue after the hero dies. We need coverage that paying with gold revives the hero and resumes play when the player can afford it. When the player can't afford it, the not-enough-gold popup must appear and the game must stay over. This is a paid path, and regressions there cost players.

The existing defence tests enter the mode through EnterDefence, drive time with Engine.RunSeconds, and finish with GameHost.NoErrors. Nothing yet covers what happens after PlayerDamage kills the hero and the continue offer appears. I'll write one theory with true and false cases. For the broke case, I'll drain the wallet first with PluginMgr.Instance.UseGold(GetGoldSum()). Then the test lets the game run, damages the player, and waits for the continue UI. It records the gold sum, clicks "OnClickContinueGoldButton", and computes what was actually paid.

With enough gold, the test should pin three things. The amount paid must equal level.GetContinueGold(0), so the first continue's price is charged exactly. The dead state must be back to Live, and the in-game state back to Play. Without gold, the test checks that the store's _notEnoughPopup is active and that the state is still Over. It doesn't assert on paid in that case. Paid should be zero, but the popup and the state are the behaviour that matters. The wait times (3, 5 and 4 seconds) are guesses at when the UI settles, and they probably need checking against the death-to-continue flow.